The settings form keeps its language names in a public static list with the opaque name __List1_. Form1 uses the same name for an unrelated list of unique targets, which makes the code hard to follow. The field's name should say that it holds the language names.

Form91_Load clears __List1_ and fills it with the base names of the *.utf8 files in the Language folder. It then sorts the list, loads it into LanguageComboBox, and selects the entry that matches Form1.__Language_. The doc comment already says the list holds the language names in combo box order, but the name does not. Form1 is being cleaned up at the same time: its own __List1_ becomes __UniqueList_ and its language file list becomes __LanguageFileList_. Keeping __List1_ here would leave a name that looks like it refers to Form1's list. I am renaming it to __LanguageList_ and changing nothing else.

The field is public static, so other code may reach it as Form91.__List1_. I still need to search the whole project for such uses and update them, or the build breaks. Behaviour does not change: the list is loaded, sorted and indexed exactly as before. A quick check is enough. The combo box should still list the languages in sorted order and preselect the current language.